The player client tests for iTunes, Winamp and MPD each carry their own copy of the code that records player events as text and waits for one to arrive. The copies have drifted: they listen to different events, format time differently, and only some clear what they have seen after a wait. I want one shared way for these tests to record and wait on player events.

Today each test class keeps its own list of strings and subscribes to the client's events with its own lambdas. iTunes and Winamp round time to whole seconds and clear the list after each WaitForEvent; the MPD version writes the raw TotalSeconds and never clears. Winamp skips PlaylistChanged, iTunes skips Random and Repeat, and MPD skips ErrorRaised. Subscribing to the same events with the same text is not specific to any one client. So I'll put a small recorder next to the other shared test helpers. It takes an IMusicPlayer, subscribes to every event that interface raises and keeps the text under a lock. It offers a snapshot for "no events" assertions and a wait that calls MusicFolder.WaitFor and then clears the list.

Each client test then builds the recorder in Connect or in its constructor. The "no events" checks turn into Assert.Empty on the snapshot. A few things need a look. MPD tests now clear after each wait and see times as whole seconds, so their expected strings and orderings need checking. Winamp now records playlist events, so its assertion that an unconnected client raises nothing still has to hold. The existing scenario tests should keep passing unchanged in meaning.